The Apisul freight-payment administrator class no longer builds against the current shared code. Its import of the shared enums does not bring `SituacaoEnvio` and the other nested enums into scope. The error member it uses, `SituacaoEnvio.Erro`, does not match the shared definition. The bare names `Parcela` and `ContratoFrete` no longer resolve cleanly to the business-layer classes it means. The class should compile and behave as before: same status mapping, same error reporting, same instalment updates and unmarking. Apisul declarations, closings, rectifications, cancellations and syncs depend on it.

The class uses a plain `using DrateVio.Virtual.Services.Shared.Enums;` as if `Enums` were a namespace. The names it relies on, such as `SituacaoEnvio`, `TipoProcessamento`, `Adiministradora` and `Operacao`, appear to be nested inside `Enums`, so `Enums` is a type. A plain using directive cannot bring a type's nested members into scope, so every bare use of those names fails. The fix is `using static`, which imports the nested enums while leaving every call site as it reads now.

Next is the error member. Every catch block and the failed-closing branch set `retorno.SituacaoEnvio = SituacaoEnvio.Erro`. The shared enum spells that member `ERRO`, probably alongside `OK`, so each of those assignments becomes `SituacaoEnvio.ERRO`. That covers the handlers in the instalment query, cancelling, the trip query, closing, rectifying, both declaration handlers, contract sync and both instalment syncs. I must not touch `SituacaoDrateVioFretePagamento.Erro`. That is a different enum, `Erro = -1`, and the sync methods depend on its negative value. They apply a status only when `CodigoSituacaoDrateVio >= 0`, so a failed operation leaves the record as it was.

Then the class names. `Parcela` and `ContratoFrete` are used bare for the status mapping (`ObterSituacaoInterna`), for processing and validating the administrator's reply, for reading the web-service URL, and for `AtualizaSituacao` and `Desmarcar`. With the new `DrateVio.Virtual.BLL.PEF.Apisul` namespace and other types of the same names probably in reach, the bare names are ambiguous or bind to the wrong type. I could add a using alias at the top. But the file already uses aliases for the two proxy namespaces, and a third alias named like the class it hides would confuse readers. Qualifying each call as `BLL.PEF.Parcela` or `BLL.PEF.ContratoFrete` resolves from the enclosing `DrateVio.Virtual` namespace and makes the target plain at each call. The business-layer `Parcela` now has `ObterSituacaoInterna` and `AtualizaSituacao` with the parameter order these calls use: connection, situation string, administrator, version; and connection, keys, administrator, internal code, administrator code, payment date.

Behaviour must not move. Each mapping call still passes `this.configuracao.Versao`, so the configuration still has to be loaded before the mapping. Trips still map through `ContratoFrete` and instalments through `Parcela`. The URL still comes from `PegaUrlWebService` with `Operacao.Envio` for the configured emission environment. The closing still passes `false` as the last flag while declaring, rectifying and cancelling pass `true`. In the sync that requires payment, any status other than `Pago` still calls `Desmarcar` instead of `AtualizaSituacao`, and a failure calls `Desmarcar` in its catch.

Other things still need a look. Other administrator classes may import the shared enums or use `SituacaoEnvio.Erro` the same way and need the same treatment. The proxy aliases for the new and old Apisul services must still point at the generated proxy namespaces. The `Types.PEF.Apisul.Enums.Servico` references are already fully qualified, so they should be fine.

A test should pin down that a thrown exception in each operation yields `SituacaoEnvio.ERRO`. Where the code sets it, `CodigoSituacaoDrateVio` should be -1 and `MensagemCompleta` should be the message, a tab, then the inner exception, except for the administrator's own rejection and the contract and instalment syncs, which keep the message alone. Another test should check that a successful instalment query maps the status through the business-layer `Parcela` for the configured version, and that the requires-payment sync unmarks the instalment when the status is not `Pago`.